The table of stored weekday names ("日" through "土") is defined twice, once in the holiday service and once in the schedule service. If the two copies ever drift apart, nth-weekday holidays and schedules would read the stored format differently. Keep a single shared definition that both services use.

HolidayService resolves holidays defined by week number and weekday. It finds the weekday index with Array.IndexOf over its own private StoredDayOfWeek array, then passes that index to NthWeekday. ScheduleService has an identical private array for the same stored format. Nothing makes the two agree except that someone copied them by hand. If one is edited, IndexOf probably returns -1 in one service and not the other, and the failure would be silent.

I'm making ScheduleService's array internal, with a short doc comment describing it as the stored weekday format. HolidayService will reference that array and its own copy will go. I'm reusing the existing array because it already lives with schedule persistence. A new shared helper would mean a new type just for one table. Behavior shouldn't change. A test should pin that an nth-weekday holiday still resolves to the same date, for example the second Monday of January.